When a data set passes its SQL to the Oracle command for parsing, the :name placeholders must stay exactly as written, because Oracle binds them itself. The command's parameter list should hold one Oracle parameter per placeholder, in order, so the data set can hand values over by position.

TOCICommand already has ParamNames, a static helper that returns each :name placeholder once, in order. It handles quoted names like :"Q" and skips placeholders inside string literals and comments, and the existing test covers that. The data set, however, goes through ParseSQL. What the inherited ParseSQL does with Oracle-style placeholders still needs a look, but the data set needs it to give back the SQL unchanged and to fill Params. So I am overriding ParseSQL in TOCICommand. It clears Params and, for each name from ParamNames, adds a TOraParamDesc with FOwner set to the command and its name set. Then it returns SQL as it came in. I am not adding a separate rewriting pass, because Oracle accepts the named form directly. ReplaceAll and RenamePrefix are ignored here. When Params is null, the method only hands back the SQL.

The test should pin down four things for an UPDATE with :sal and :empno. The returned string must equal the input. Params.Count must be 2. The entry at index 1 must be a TOraParamDesc. That entry's name must be "empno", which confirms the order.